Loading colours from the themes file falls over whenever the file is incomplete. If the show element or its theme attribute is missing, if it names a theme id that doesn't exist, if a colour element such as Background or Player3 is left out, or if a team element has no name attribute, the theme loading fails partway and the scene doesn't get its colours. An empty element like <Background/> is also handed on as a colour. Anything missing or empty should keep its built-in default, so a partial theme file only overrides what it actually specifies.

Right now the loader in Themes dereferences every step of the XML without checking it. It reads xmlShowNode.Attributes["theme"].Value, then looks up the theme by id, then reads xmlTheme["Background"].InnerText, the Team1 and Team2 text and name attributes, and Player1 to Player8 in a loop. A missing show node, a missing attribute, an id with no matching element, or a missing child element each gives a null that the next member access throws on. SetColor already keeps the current colour when hex is null, which is the behaviour I want, but it never gets a null because the exception comes first. An empty element gives InnerText of "" rather than null, and that goes straight into hexToColor.

I'll make every lookup null-conditional so that any missing piece becomes a null string passed on to SetColor or SetString. I'll also widen SetColor's check to string.IsNullOrEmpty so that an empty element counts as absent. I prefer this to wrapping the whole method in a try/catch, because a catch would drop every value after the first gap, while this way each entry falls back on its own. When themeIdStr is null, the XPath predicate matches no element, so xmlTheme is null and everything keeps its default. SetString gets a null name when the attribute is missing. It probably treats null the way SetColor does, but I still need to check that before relying on it. The ball colour stays hard-coded to black.

The test should write a theme with an empty Background and only Team1 set. It should then assert that the background keeps #877E76, Team1 takes #010203, and the team names stay Red and Blue. It should then point the show element at id 5 when only theme 1 exists, rebuild the scene, and check that the background and player 0's default #A9EE81 both survive.